The direct-connect panel on the start screen only has test coverage for hosting, and only after first walking into the lobby. I want it tested straight from the start scene: the nick-name checks, hosting without any new engine exceptions, and joining as a client after a host session has shut down. Both buttons should actually leave the start UI and start networking.

The current test, DirectPanelChecksTheNameThenHosts, calls ToLobby before loading Test and clicking B_Host. It checks the warnings for an empty name on both buttons and a "Please shorten your name" warning on B_Host. It then checks that typing "Bea" and hosting sets the player name, makes the NetworkManager a host, and hides StartUI. It never exercises the client path to the end, and it doesn't notice exceptions that networking might throw while hosting. Going through the lobby first probably only served to get the NetworkManager and GameMultyPlayer objects to exist. The lobby builder's network setup is being moved into a shared Network helper, so I expect the Test scene can now provide these objects itself. I still need to confirm that its builder calls that helper, because otherwise loading Test on its own would fail.

So I'll load Test directly and record EngineHost.ExceptionCount before the first click. After hosting I wait 0.5 seconds so the host can settle, then assert that the count hasn't changed. For the join, I shut down the NetworkManager through a call, reload Test, type a 30-character name and click B_Client. The test should then show IsClient true, IsHost false, and StartUI hidden.